Two features of the friend and details screens have no end-to-end job tests. The first is editing one's own signature (title). It should reject text that is too long, keep an accepted signature across a new login, and show it when a friend opens the player's details. The second is asking for another player's attack or defense Pokémon. That should return exactly that player's fighting team, and it should answer "player not found" for an unknown id. Without these tests, regressions in length checks, persistence or the lookup would go unnoticed.

I want to pin down two flows that players use through the friend and details screens. The job tests in this class already cover making and removing friends, but nothing checks the signature editor or the request for another player's Pokémon. Both flows cross from client to server and back. They also depend on state that has to survive a new login, so they are worth exercising end to end and not only at the unit level.

For the signature I need a player whose data survives between boots. The helpers that create a player in its own data folder and re-enter it, CreatePlayerInDataDir and Enter, are private to GenerateRoomAndWonderTradeTests. I will make them internal so this class can reuse them instead of copying them. The test opens the details through AvatorUITexture, clicks EditSignatureButton and types 31 characters. It first expects the client's own tip, 签名信息过长. To reach the server's check as well, I raise PlayerTitleMaxLength in the client's CoreSetting (reached through OperatorBase) to 31. The same click then has to come back with 称号太长了. The player's stored Title must still be empty afterwards, which shows the rejection did not slip a partial value through.

Next I type 皮卡丘最棒 and submit. The title line on UI_ViewPlayerDetails must carry it with its leading padding, "　  皮卡丘最棒". A second Enter on the same data folder must show the signature again, which proves persistence and not just a client-side cache. Finally a new player B becomes friends with A, opens the friend list, clicks MyFriendItem1/ViewButton, and must see the same signature. That covers the signature being served to other players, not only to its owner.

For the Pokémon lookup there is probably no short UI path that exposes the raw result and error code. So I call FriendLogic.ViewPokemons on GameManager.Instance directly and run it as a coroutine. The callback is awkward. Its parameter is the game's GameErrorCode, and the game's loaded type is probably not the same type the test references. I therefore build an Action of the game's enum type with System.Linq.Expressions, boxing the argument into an Action<object> of mine. I compare codes through Convert.ToUInt32 rather than by casting across assemblies. I could have written a reflection-based delegate factory instead, but a compiled expression is short and keeps everything in the test.

For Misty, a known player, the result must be Success. The Id sequence of AttackOrDefensePokemonsInfo must equal Misty's FightPokemons in order, and the first entry's TemplateId must be pm004. That checks both identity and the template data carried back. For a fresh random Guid the error must be PlayerNotFound, which covers the edge case of an id that matches no player. I run this second request in the same session and reuse the same error slot, since the assertion follows each call right after Act and the callback overwrites the slot.

Other tests change alongside this. Entering the game for a player past the welcome now shows the server's announcement, so the offline-fight test has to close it first. I should check that the new signature test's clicks on AvatorUITexture are not blocked by that panel. If they are, I will close it the same way. The friend steps reuse the existing MakeFriends, Do and Find helpers in this class.